The progress percentage during a test climbs when I mark and unmark an already answered question, so it overstates how far I am. It should reflect only the questions answered, no matter how often a question is marked, unmarked or answered again.

In the Mark branch of TestView's toolbar handler, marking a question that is already answered adds one to objTest.advCounter, while unmarking leaves it unchanged. Each mark–unmark cycle on an answered question therefore pushes the counter up one more step. PercentageComplete probably derives from advCounter, so marks inflate the progress shown. I could decrement on unmark instead, but a marked answered question would still count twice. Marking has nothing to do with progress, so I am dropping the increment entirely and leaving the toggle of Qstatus.Marked as it is.

The test answers the first question, goes back with Previous, presses Mark three times (ending marked), then presses Answer again. It asserts that PercentageComplete is 12, the value for that single answered question. That also pins down that answering the same question again adds nothing. I still need to check where the Answer path guards advCounter.